The tier-play test class has only a scratch routine. It enters the timed third tier, launches and catches a duck, and prints state lines to the test output. It asserts nothing, so nothing about playing a tier is actually checked. I want real tests for jobs 17–20, 27 and 29–36. Each should enter a tier from the start the way a player does. It should report physics contacts the way the start's touch and leave commands report them, and then assert the outcome. That way regressions in launching, scoring, timers, XP, loot, sets, trophies and the HUD get caught.

Right now `PlayTests` keeps an `ITestOutputHelper`, a reflective `State` reader and an `EnterTimedTier` helper. That helper boots, picks a save slot, presses Start on `loot_seeder`, closes the tutorial and waits until `TierNumber == 2` and the controller is in `UpdatePlaying`. The single `Scratch` fact then loops 20 times. Each pass writes the controller and launcher states, the timer and the duck counts. On fixed iterations it presses Action and sends the `launch_trigger` exit and `catch_zone` touches. It was exploration. It is not a test, and the output helper only exists to serve it.

I will turn that exploration into one fact per behaviour. Several scenarios need the saved profile changed before the chapter opens: brace loot, chapter loot in the boxes, duck levels. So `EnterTimedTier` takes an optional `Action<PlayerProfile>`. It runs on `Saves.CurrentProfile` after the save slot is picked and before the second Action press, so the tier loads that data the way it would load it from a save. Poking a duck's inventory after it has spawned would skip the path a real save goes through. The helper also waits for the launcher to reach `UpdateMoving` and then 60 more frames, so the launcher actually holds a duck before any test presses Action. `State` now defaults its field to `m_stateMachine` and returns an empty string for no state.

Launching and catching repeat across tests, so I will factor them into small helpers. One presses Action, waits for the duck's `UpdateLaunching`, then sends the exit from `launch_trigger`, since a duck only starts flying once it leaves that trigger. The other touches `catch_zone` and lets 120 frames pass. A brace-setting helper fills every `DuckInfo` with given loot at level 0.

Some edge cases need care. The timer must stay at 30 until the first launch. It should then sit near 29 after 60 frames and reach 0 when play stops, after which the controller reaches `UpdateChapterEnd1`. The score test multiplies by 1.25 for the gentleman glasses, and the displayed total is 312 out of 500, which implies the 187.5 rounds down. The nest piece and the untimed tier end are absent from this tier. For the trophy test I call `StartNesting` and `SetDucksToValhalla` as they would call them, and I say so in a comment. Pocket order matters for the scoreboard, so I sort the pockets by `Score` and build the expected number digit by digit.

The tests should pin down a fixed set of outcomes. The first covers the launcher and duck state progression and both return paths, by `catch_zone` and by `return_zone`. The second covers the pre-return catch table, with scores 100, 150, 200, 300, 300, 500 and 500, plus 250 and 1000 for post-return catches. Then come XP overflow across two levels, with the tokens awarded and the level written to the profiles XML. Next, loot from `loot_box_3` completes the gentleman set, changing the multiplier to 1.75 and the skin, and clearing the chapter slot. Then set recognition by loot id and the multipliers from duck level and abilities. After that, trophy counting and the trophy room on the menu. The HUD brace should show four `1x` nodes with photo materials, and Up and Down should rotate the brace. The chapter hint and the main theme should play. Finally, the gate, pickup and group pieces should trip.

Other code has to change too. The `skipTitle` parameter of `Game.Boot` is no longer wanted, so `Boot` takes only the data path. Its call in `MenuTests` becomes `Game.Boot(data)`. `LevelTests` gets the same treatment as this file: its scratch routine gives way to real chapter tests and an `Enter` with a setup hook. Any other callers of `Boot` still need a look.